Each test run should start from a clean, predictable state. Today the device language set by one test can leak into later tests, and network loopback state can carry over between starts. Prefs seeded at start also need to reach the game the way it actually reads them. Tests should be isolated and deterministic.

Play.Start currently calls Engine.Reset, registers scenes, writes the seeded prefs through plain PlayerPrefs, then boots the scene. It does not touch Application.systemLanguage or the Photon loopback. A test that wants French sets the global language itself and has to remember to restore English at the end. If an assert fails first, the reset never runs and every later test inherits French. The seeded values go through PlayerPrefs, but the game probably reads these keys through EncryptedPlayerPrefs, so the seeds may not be seen at all. That still needs a check against the code that reads PLAYER_ASSIST_0.

I'll give Play a static Language field, defaulting to English. Start applies it and then sets it back to English, so a language request lasts for exactly one start. Start also calls PhotonNetwork.ResetLoopback next to Engine.Reset. The seeds go through EncryptedPlayerPrefs. I considered a try/finally in each test, but that spreads the cleanup around and is easy to forget. In the seed loop of the menu test, Play.Language has to be set again before every Start, because each Start consumes it. A test should check that the French label appears, and that a following test boots in English.